The test suite builds a throwaway TCP authorizer in more than one place. One test writes its own accept/read/reply loop inline, and another test class keeps a private helper that does the same job. I want a single shared fake authorizer that all these tests use, so the plumbing stays identical everywhere and is not copied around.

In this test the server is an inline Task.Run. It accepts one client, reads up to 1024 bytes, writes "APROVADO" and returns the request it received, all inside a using block. Another test class has a private Autorizador(TcpListener, Func<string,string>) that does the same thing with a 4096-byte buffer. It can also stay silent: if the reply function returns null, it never writes and never closes. I am moving that helper into the shared Apoio class as a public static method, and that needs the System.Text and System.Threading.Tasks usings there. Then both callers can use Apoio.Autorizador, and this test just passes req => "APROVADO".

The behaviour changes a little here. The shared helper has no using block. It closes the client only after writing a reply, and the buffer grows to 4096 bytes. With a non-null reply, the client still gets "APROVADO" and the connection is closed, so the test should still assert the same outcome on the returned request and on the event. The other test class only switches to the new name and keeps the same logic.